The V20221117 translator helpers still import the CommonTypes namespace, even though that dependency is supposed to go away. The file should compile without it, with no change to translation behaviour, so the shared namespace can be retired or kept apart from this stub.

Right now this translator file pulls in CommonTypes alongside the versioned binding aliases, such as ConnectivityBindingsV20221117, CommonBindingsV20221117 and CommonFaultBindingsV20221117, and the ConfigurationWarning alias. Other files are changing with this work, so whatever the file used to take from CommonTypes either moves elsewhere or is now reached through one of the aliased namespaces. I'm dropping the using directive rather than adding a new alias, because the types the code needs should already resolve through the existing imports. Any type that still does not resolve will show up as a compile error.

The risk is ambiguity or a silent rebinding. If a simple name used to come from CommonTypes and a type with the same name lives in another imported namespace, it could now quietly bind to the wrong type. I still need to check which names in this file came from CommonTypes. A build plus the existing translator tests should confirm the mappings give the same output as before.